In the report view, the date/time formats for options 6, 7 and 8 show hours on a 12-hour clock with no AM/PM marker. As a result, afternoon timestamps look identical to morning ones. These formats should show 24-hour time so report times are unambiguous.

The format switch sets `_dateTimeFormat` for cases 6, 7 and 8 to patterns using `hh`, which is the 12-hour specifier in .NET. It also calls `_idataLogic.Service.SetDateTimeFormat` with 0, 2 and 3. None of these patterns includes `tt`, so 14:05 renders as "02:05", the same as early morning. In a report keyed by time that is misleading, and sorting or comparing the formatted strings breaks as well. Adding `tt` would keep the 12-hour style, but these are ISO-like yyyy-MM-dd patterns where 24-hour `HH` is the natural fit. The other patterns in this file should probably be checked for the same mistake.

The fix is to change `hh` to `HH` in all three patterns. The literal ":00" and ":00:00" parts used for minute and hour truncation stay as they are. The reporting component's default `DateTimeFormat` has the same flaw and gets the same correction. A test should format a 14:xx time under each of these three options and expect "14".